Opening this screen leaves the XML connection pointed at the wrong data file. Afterwards, queries meant for the customer's file read from the agent file instead. In the same way, the prot_plus_enroll cleanup can run against whatever file happens to be current. Audit type 14 is not held to the 40 add-on fee cap that type 10 uses, so larger amounts pass without the proper error. Also, a service reply that begins with "SUCCESS" is not treated as a working connection. The file in use should be correct for each query and put back afterwards, type 14 should follow type 10's cap, and every success reply should count.

In the constructor, every audit type except 10 and 11 cleans up this EFIN's rows in the agent info, firm PPO and agent transaction tables. In XML mode it first sets TalviRel.XMLConnect.gstrFileName to "ELLAFEN30005", because XMLQuery reads whatever file that field names. Only after that whole block does the code save gstrFileName into mstrCustomerFileName, which is restored at the end of the constructor. The saved value is therefore usually "ELLAFEN30005" and not the file that was active when the screen opened. The restore then puts back the wrong file, and the screen leaves the global pointed at the agent file.

The fix is to take the snapshot before the first switch, at the point right after the label setup. From there, every switch the constructor makes is undone by the single restore, which is what the existing comment already claims. I could add a restore after each switch, but one early capture is smaller and matches the intent of the comment. I'll also reword the comment by the "ELLAFEN30005" assignment. It no longer makes sense to say the name stays until it is "captured below", so it should say the name stays for the queries that follow.

The XML cleanup of prot_plus_enroll in the service-handling code selects by taxyear and may delete rows, but it never sets the file first. It runs against whatever gstrFileName holds at that moment, which could be the customer file. I'll set "ELLAFEN30005" just before the select and set gstrFileName back to strOldFile once the loop ends. Before relying on strOldFile, I still need to check that it is assigned earlier in that method and really holds the name that was current before this work. If it holds something else, the restore would be wrong. An exception inside the loop would skip the restore. That risk already exists elsewhere in the file, so I'll leave the structure as it is unless a try/finally already sits nearby.

The add-on fee check for txtProtPlusAddon sets a cap used only in the error text: 55 by default, 65 for type 17, 60 for type 12 and 40 for type 10. The real test is a separate compound condition. Type 14 should share type 10's limit of 40, so I have to change both places. That means the else-if that sets strMaxAddOnFee and the clause that checks for more than 40. If I change only one, the message would disagree with the rule. I'll also update the comment above strMaxAddOnFee to name 14.

For the connection test, the decrypted reply is upper-cased and checked with IndexOf("SUCCESS") > 0. That misses a reply where SUCCESS is at position zero, which is probably the most common form, and blnIntConnection stays false. The comparison should be >= 0, which treats any occurrence as a match and still rejects -1.

Tests should check several things. First, after the constructor runs in XML mode for a cleanup type, gstrFileName equals its value before the screen opened. Second, the prot_plus_enroll select and delete run against "ELLAFEN30005" and the prior file name is restored afterwards. Third, type 14 with an add-on of 40 passes, while a value just above 40 fails with a message naming 40. Fourth, types 10, 12 and 17 still behave as before. Finally, decrypted replies that start with SUCCESS, contain it later, or do not contain it give true, true and false.